In the combined analysis, the vol regime for an underlying (for example cu) never shows a current IV, percentile or regime. The open-interest change note always says there is no comparison with the previous day, even when option quotes and daily open interest exist. Both signals should reflect the stored data.

In GetVolRegimeAsync, CurrentIv is set only when the scalar comes back as a boxed double. In the open-interest signal, prevTotalOI is set only when the result is a long. The sum probably comes back as numeric, so those results probably arrive as decimal. Then both type patterns fail without any error. CurrentIv stays null, so no percentile or regime is produced, and prevTotalOI stays 0, so the note reports no comparison data. I could change each pattern to decimal, but that just swaps one brittle provider-specific type for another. Instead I guard against null and DBNull and pass the value through Convert.ToDecimal and Convert.ToInt64. That accepts whichever numeric type the driver returns.

The existing civ > 0 check stays. A previous total of 0 still yields the no-comparison note. A test should seed calls and puts with known IVs and open interest. It should then assert the exact CurrentIv, IvPercentile and Regime, and the wording of the percentage change in total open interest.